Several dialog tests check less than their names suggest. The update tests never run the real update check. The "up to date" case passes with no release information at all. The "update available" case builds the update dialog by hand with a version and link. The notification and user or sync-group deletion tests read results back from the same in-memory master object the dialog changed, so they never show the change was saved. I want these tests to go through the real check-for-update flow with controlled release data, and to confirm changes from a fresh master.

Right now CheckForUpdate_WithoutNewVersion_SaysUpToDate opens MoreOptionsDialog, answers OK, and expects the "up to date" message. It supplies no release information. So it only shows that the dialog says "up to date" when it has nothing to compare against. UpdateAvailable_ShowsTheVersionAndOpensTheLink skips MoreOptionsDialog entirely. It builds an UpdateSoftwareDialog, calls SetLink and SetVersion itself, and shows it. Nothing checks that the check-for-update link really reads a release, compares versions, and passes the version and link to the update dialog.

For the update tests, I want both cases to start from controlled release data in the test's data folder. I'll write a small file, latest.txt under common.DataFolder, with a version on the first line and a download link on the second. I still need to confirm that the update check reads that file when running under TestCommon. In the not-newer case the version is Utility.ProductVersion. That pins the boundary: an equal version must count as up to date, not as an update. In the newer case the version is "2.5". The driver clicks linkLabel_checkForNewVersion on MoreOptionsDialog, and then several things must happen. The UpdateSoftwareDialog's textBox_upgradeAvailable must show the formatted R.str_upgrade_available text with "2.5". Clicking linkLabel_Download must record the link in common.OpenedUrls. button_upgradeExit must close the dialog, and then MoreOptionsDialog closes. I'm renaming both tests to CheckForUpdate_ReleaseNotNewer and CheckForUpdate_NewerRelease so the names describe the scenario they set up. I won't keep the hand-built dialog. Calling SetLink and SetVersion directly would keep skipping exactly the path that matters.

The second problem is how the tests check their results. The notification test disables ENID_UserLogin on common.OBHMaster, runs the dialog, and then asserts on common.OBHMaster again. That object is the one the dialog changed in memory, so the test never shows that anything was written out. I'll create a new PELTEFENMaster after the dialog closes and assert through it instead. ServiceOffline, ServiceResumed and UserLogin must come back disabled, and Startup must come back enabled.

The same applies to the sync-group and user deletion tests. Those should check GetUserWithId, GetUserAtIndex and GetSyncGroupAtIndex on a fresh PELTEFENMaster. That way a deleted user or group is shown to be gone from storage, not just from the shared instance. I still need to check two things: that a new PELTEFENMaster in the test setup reads the same backing store that TestCommon isolates, and that creating one doesn't leak state between tests.

What the tests should pin down: an equal version gives exactly one message, the update title with "up to date". A newer version shows the update dialog with that version, and Download opens exactly the link from the release data. The dialogs' changes are visible from a newly created master.